Running a search in the instrument explorer fails under Mono. The search list is virtual, and clearing its items before loading new results throws there. Searching should work on Mono as it does on .NET, and the list must still be emptied before its backing array is replaced.

Right now the search routine sets the wait cursor and calls lviSearch.Items.Clear(), then Refresh(). After that it builds the elements through _handler.BuildSearchElements and replaces _searchListViewItems with a new array sized to the result count. The existing comment says the clear runs first so the list does not read indexes from the old array. But lviSearch is a virtual list. Mono throws when Items.Clear() is called on a virtual list view, so the search breaks before any result is built.

What the clear is actually for is making the list empty before the array swap. Setting VirtualListSize to 0 does that on a virtual list without touching Items, so I use it and keep it in the same place, before Refresh() and before the array is replaced. I also reword the comment so it no longer names Items.Clear. It is probably worth checking whether other code calls Items on this list too. A test should run a search twice in a row, once with matches and once without, and check that nothing throws and the list size matches the new result count.